The property getters in the SignalLab wrapper classes keep their interim value in a local named `__local_VCL_Result`. The name is noisy, hard to read, and out of step with the rest of the hand-maintained wrapper code. I want these getters (Level, High, Low here, and the boolean ones like Enabled elsewhere) to read cleanly with a plain local name. Behaviour, fallback values and the public API must not change.

Each getter follows the same shape. It checks `__VCL_TMP_Storage__` and returns the cached value if storage exists. Otherwise it declares a local, fills it from `Access.VCL_GetDoubleProperty` on `Get_VCL_Handle()` when `Get_Own_Handle()` is non-zero, falls back to 0, and returns the local. The only problem is the local's name, `__local_VCL_Result`. It is verbose, and its double-underscore prefix reads like an identifier that should not be touched. I'll rename it to `Result` in the Level, High and Low getters in this file. The same rename applies in the sibling files whose boolean getters (Enabled, ResetOnEnable) use `VCL_GetIntegerProperty(...) != 0` with true/false fallbacks.

I'm keeping the declare-assign-return structure rather than collapsing each getter into a ternary. That keeps the change a pure rename, so each file stays easy to check by eye against the others. `Result` is a local, so it cannot clash with anything in the enclosing class unless a member with that exact name is used inside these getters. I should grep the affected classes to confirm nothing is shadowed. I also need to rename every occurrence together in each getter, or the build fails on an undeclared name. No runtime behaviour changes. Existing tests around the getters should still pass: they return the stored value when temporary storage exists, the handle-read value when a handle is owned, and 0 (or the documented bool default) otherwise. A successful compile across all the touched files is the main check.